In the EtherCAT tool's device tree, the master node is treated like a slave. "Delete" with the master selected goes ahead instead of doing nothing, and "Copy" with the master selected runs the copy path instead of being ignored. Copy/paste between slaves is also fragile: if a PDO is edited on another slave after copying and before pasting, the paste no longer works from what was copied. Delete and Copy should only act on slaves. A paste should always reproduce the slave as it was when copied. The tests should cover these cases.

Right now `delete_toolStripMenuItem_Click` bails out only when `DeviceTree.SelectedNode` is null, so selecting the root master node lets the delete continue. `copy_toolStripMenuItem_Click` only checks for non-null, so the master passes too. It then takes `SelectedNode.Index` as the slave index, which for the root is probably 0, and it enables Paste. In the main form I'm tightening both handlers: delete also returns at `Level == 0`, and copy only proceeds at `Level == 1`. The paste problem comes from `CopySlaveInfo` building its single-slave clipboard Config inside `GlobalVar.AM3120Load`. That object is also the scratch space for later loads and PDO edits, so a PDO edit in `FrmSlaveCig` can replace it before `PasteSlaveInfo` reads `Slave[0]`. I'm keeping a reference to the copied Config in its own global and restoring it into `AM3120Load` at paste. That is less invasive than changing every other user of `AM3120Load` to avoid it.

This test file needs to pin all three behaviours. In the truncated-ENI test, I select `tree.Nodes[0]` and invoke the copy handler before the existing copy and paste calls. That shows copying the master runs without error and the existing sequence still behaves. In the paste-after-IO test, I put a PDO delete between `CopySlaveInfo(0)` and `PasteSlaveInfo(1)`: open `FrmSlaveCig(1)`, set the current cell of `dataGridView_pdolist` to the first row, and click `toolStripButton_pldelete_Click`. The expected tree order stays Servo, IO, Servo.

For delete, I turn the single empty-space check into a loop over null and the master node. Each pass calls the delete handler and asserts that `GlobalVar.slvdDviceCount` is still 3. After that, the existing deletion of `Nodes[0].Nodes[1]` still drops the count to 2. This confirms the guard doesn't block real slaves. It also reuses the same tree state rather than adding new fixtures, since the master guard and the null guard share one early return.